The helpers this part of the main download window calls have names that are vague or misleading. PathExists is only ever used on file paths. SaveThumbnail just writes an image to a file. ShowMessageBox takes an owner window. IsNullOrEmpty reads like the framework's own string method. ConcatPair and ConcatAll don't say what they join. Anyone reading the culture checks, prompts, artwork, tagging and proxy code has to open each helper to learn what it does. The names should describe what each helper actually does. Behaviour must not change: the same prompts, log lines, artwork choice and proxy setup as today.

This section of the window does several things. It picks a localized message by comparing the current culture to two table strings, and a null culture falls through to the default text. It asks the user two questions and stops unless the answers are Yes and then OK. It logs download progress only when the value is more than 10 above the last logged value for that key. It builds a temp path for an item's thumbnail and saves the image there. It prefers the site's artwork when that file exists. It writes tags when an output path is set. It builds a debug line with optional details and a positive value. Finally it configures the engine and the .NET default proxy, and an empty address clears it. All of this goes through small private helpers, and their names are what I want to fix.

The problem is readability, not behaviour. PathExists is only used on artwork file paths, so FileExists says exactly that. SaveThumbnail is really a generic image save, so SaveImageToFile fits better. ShowMessageBox hides the fact that it takes an owner form, and ShowMessageBoxWithOwner makes that visible at the call. IsNullOrEmpty is easy to confuse with string.IsNullOrEmpty, so IsNullOrEmptyText keeps it distinct. I'll also rename ConcatPair to ConcatTwo, ConcatAll to ConcatObjectArray, StringEquals to AreStringsEqual, AppendTo and AppendFormatTo to AppendToBuilder and AppendFormattedToBuilder, and SetDefaultProxy to SetDefaultWebProxy. ConcatFour already reads clearly and stays as it is.

I considered replacing some helpers outright, for example calling string.IsNullOrEmpty or File.Exists directly. I'd rather not. I haven't confirmed that these helpers behave exactly like the framework calls, and if one trims text or handles null differently, inlining would quietly change which branch runs. Keeping the old names as aliases alongside the new ones would leave two names for the same thing, which is what I'm trying to remove. So each call keeps its arguments, its casts and its position, and only the name changes.

Where these helpers are declared still needs a look. They are probably in another part of the partial Main class or in a shared base. Every declaration and every other caller has to be renamed at the same time, or the build breaks. I also need to check that no new name collides with an existing member or overload, for example a FileExists or ConcatTwo already inherited from DvsMain. Such a collision could make the compiler pick a different method without any error. The (string) casts around the concat results stay, since the helpers probably return object.

None of the edge cases change. A null culture still gives the fallback string. Cancel or closing the first box still stops before the browser opens. Progress from a baseline of 20 still skips 30 and logs 31. A progress value of exactly 0 is still left out of the debug line. A missing output folder still falls back to the default. A failed thumbnail save still logs at debug level instead of throwing. The proxy is still initialised in the engine before the .NET proxy, even when the address is empty.

Tests should pin the behaviour, not the names. They should check the progress threshold around the 10-point gap and that an empty output path writes no tags. They should check that artwork falls back to the saved thumbnail when the site's artwork file is missing. For the proxy, an empty address should leave no default proxy, and a user name should attach credentials. A clean build of the whole solution is the main check that every caller was renamed.